When a user zooms the map in to the deepest level and then back out, tiles from that top level should not linger. Once the view sits at a lower zoom level, a top-level tile that loads late, for example from the on-disk cache, should still be removed and dropped from the streamer's record of that level. Nothing in the map job tests covers this case today, so it could break unnoticed and leave stale, overlapping tiles on screen. A test should confirm the tile goes away and that level is left empty.

The map job tests already build a map editor, register tile providers through the `Provider` helper and drive frames with `Player`. None of them exercises `MapStreamer` clearing tiles across zoom levels. The case I care about is the top level, `MapStreamer.max_zoom_level`. Whatever loop or bound decides which levels to sweep probably has its edge there, and a tile at that level is exactly what zooming in leaves behind. A tile that finishes loading after the view has moved down is the likeliest to slip through. I want a test that pins this down rather than reading the streamer's cleanup by eye.

To set it up I reset the private static `isTileProvidersCollected` on `MapsConfig` through reflection, so a fresh `MapsConfig` collects the OSM provider I create. I point the active presentation's map type at that provider and wire the streamer to the editor camera and origin. I let it run for a number of frames. Then I first assert that `currentZoomLevel` is below `max_zoom_level`, because without that the test proves nothing. Next I write a blank PNG to the provider's cache path for a level-18 tile, so the tile loads from disk with no network involved. I initialize a `MeshStreamer` at level 18 and activate it, wait until it is destroyed, and assert that `tile_matrix[18]` is empty. Level 18 is hard-coded and assumed to be the top level.

The streamer needs a tile prefab, and I need a standalone tile too. So I add a small helper that builds an inactive GameObject with a `MeshStreamer` and a `MeshRenderer` using an Unlit/Transparent material, which mirrors how the prefab is held. Keeping the object inactive until it is placed matches what the streamer expects when it instantiates tiles.